In the phone book form, moving a contact from phone memory to the SIM (ticking the SIM box and unticking the phone box, then saving) leaves the in-memory contact list out of step with the modem. The list can keep an entry that is in neither storage, and the new SIM slot may not be recorded. After such a move, the list should hold exactly one entry for that number, bound only to its new SIM slot. The modem should hold a single copy on the SIM, so later edits and deletes act on the right slot.

When the phone side of a contact is deleted, the save code clears `Forced.PhoneIndex` but always keeps the entry in `SharedLib.PhonesBook`, even when `SIMIndex` is already empty. The SIM side does the same with `SIMIndex`. So a contact moved from phone to SIM first becomes an entry with both indexes empty. Recording the insert then depends on finding the existing entry through its other index. That index was just cleared, so the lookup returns null and nothing is added. Recording is also gated on `(IsNEW_PHONE || IsNEW_SIM) && !ErrorOnAct`, which drops an insert that did succeed whenever any write of this contact failed.

My fix is to remove an entry from the list once it is left in neither storage, on both the phone and the SIM branch. Recording should key on whether `RespPhoneInsert` or `RespSIMInsert` is positive, so each successful insert is kept. Where the other-index lookup finds nothing, I add `New` as a fresh entry. I prefer this to patching the stale entry in place: an entry whose other slot was deleted no longer matches anything by index, so replacing it is simpler than searching for it some other way.

The form test gets a third contact stored in phone memory, flipped to SIM-only through `ChkAddS` and `ChkAddP`. The test asserts a single list entry for that number, an empty `PhoneIndex`, and a non-empty `SIMIndex`. It also checks that the modem state has the entry at that SIM index and that the name appears exactly once. Finally it deletes the SIM slot so the test cleans up after itself.